The syringe fill indicator works out its fill fraction by mixing the attached syringe's DisplayVolume straight into double arithmetic. With the volume types as they now stand, that cannot be relied on. The fraction should be computed in double precision, keeping today's behaviour: near-zero shows empty, and the result is clamped to 0–1.

Today the method returns 0 when AttachedSyringe is null or DisplayVolume is below double.Epsilon. Otherwise it divides DisplayVolume by DisplayMaxVolume and clamps the result between 0.0 and 1.0. Both steps assume DisplayVolume takes part in double arithmetic implicitly. If its type does not convert implicitly to double, the comparison and the division do not compile. If it is an integral type and so is DisplayMaxVolume, the division truncates, and a partly filled syringe would show empty. I still need to check the property's declared type to see which case applies. Either way, casting DisplayVolume explicitly to double in both places settles it. One cast makes the division floating point, and DisplayMaxVolume probably converts implicitly.

I prefer the local cast to changing the syringe's property types, which other code likely depends on. The edge cases stay as they are: a null syringe or near-zero volume returns 0, and overfill clamps to 1. What a zero DisplayMaxVolume does is unchanged and deserves a look. Tests should pin 2.5 of 10 to 0.25, overfill to 1.0, and zero or null to 0.